In the tile map controllers, some local variable names don't say what they hold. For example, a boolean that reports whether the B2 key is enabled is called `aHaveKey`, and the tape state is called `aBackGround`. Rename these locals, and inline one-use temporaries, so readers can follow the event logic. Behaviour must not change.

In this controller the navigation setup parses the player speed string into a temporary `aSpeedFloat` and then divides it by 10. That temporary is used only once. The early-return check stores `ItemEnableGetState("item_2_7_B2_key")` in `aHaveKey`. That name implies ownership, but the call reports whether the item is enabled. I want the name to match what is queried, so `aKeyEnable` fits the "Enable" naming I'm using for the tape and cardkey checks in the sibling controllers. I'll fold the speed parse into a single `float.Parse(...)/10` assignment, the same as the other tile map controllers.

This is a pure rename and inline. `float.Parse` is still called once on the same string and its exceptions are unchanged, and the early return still happens under the same condition. No new tests are needed. Any existing tests should pass as they are, and a quick check that the scene still loads at the expected speed is enough.